The At-a-Glance message editor cannot be driven the same way as the other configuration editors. Callers and tests expect to create the controller, call Initialize, load data, show the view and later call ShutDown. Today the controller gets no model and no view from Initialize, and nothing handles the editor's events, so edits to a message are never saved to the server. What is wanted is that an edited message, such as "Rota" for a role, is kept by the admin service after the user clicks OK. Shutting down the controller should also release the editor window cleanly.

Right now the controller has a constructor and the AdminServiceUrl property, but it does not override Initialize or ShutDown. Nothing creates the AtAGlanceConfigModel or the AtAGlanceConfigView, and nothing subscribes to their events. So LoadData has no model's DataLoaded to react to. ShowView has nothing of ours to show. The view's save, delete, new-message, message-selection and link requests go nowhere.

I'll override Initialize. It builds the model and calls its Initialize through callWrapper.WrapCall, the same way the other lifecycle calls go through DelegateModelInitialize and DelegateViewInitialize. Then it hooks DataLoaded, builds the view, initializes it the same way, and hooks NewMessageRequested, MessageRequested, SaveRequested, DeleteRequested and LinkRequested. Only after that does it call base.Initialize, so the base class finds model and view already set.

ShutDown unhooks every one of those handlers with matching delegate types. It shuts the view down through the wrapper, disposes the view, and then calls the base. Unhooking first matters because handlers left attached would keep the controller alive and could fire during teardown. The handlers probably already exist, since the new code only refers to them.

A test should set up a "Rota" message for a role on the server and point the controller at that service. It then selects the message in the view, changes the rich text, clicks OK, and reads the inherited preferences back to check the new content. ShutDown should run in a finally block so it is called even if something fails.